The custom report definition in the EditionsSpec.Common code still gives several text items a plain left alignment, while other items in the same definition already use an alignment that combines a vertical and a horizontal position, such as bottom-right. The result is inconsistent: the reader has to guess where "pas de magasin ?", "pied de page", "RFS !" and the "Stock !" items sit vertically in their ten-unit-high boxes. These items should be explicitly left-aligned and vertically centred, so that the definition is unambiguous and renders predictably.

The definition builds a report from `CustomReportBlock` objects holding `CRItem` entries. Each item is configured with a chain of calls including `SetPosition`, `SetDimension`, `SetText`, optionally `SetField`, and finally `SetAlign`. One item, the large "Toto" title, already uses `CRTextAlign.BottomRight`, which names both a vertical and a horizontal position.

Six items still use `CRTextAlign.Left`, which names only a horizontal position. They are the "pas de magasin ?" line, the "pied de page" footer, "RFS !", and the three "Stock !" items in the `sous_famille.no_sous_famille` and `libtaille.no_libtaille` levels. Next to `BottomRight`, `Left` reads as the odd one out. The alignment type probably now expects a combined vertical and horizontal value for every item. If so, `Left` is either going away or no longer says clearly where text lands vertically in a box of height 10. I should confirm how `CRTextAlign` and its consumers treat `Left` today before deciding this is more than cosmetic.

For each of these items, the intent is clearly "left-aligned text on a single line". A value that leaves the vertical position to chance fits that intent poorly. `CRTextAlign.MiddleLeft` keeps the horizontal behaviour and centres the text vertically, which is the natural choice for a one-line label in a fixed-height slot. I could use `TopLeft` instead, but that would push short text against the top edge. Leaving `Left` and relying on whatever default the renderer picks is worse, because the definition would then state less than it means. I will switch all six occurrences in the same way, so the blocks stay consistent with each other.

The other calls in the chains stay exactly as they are: positions, dimensions, colours, texts and the `ConnectorDesc.Field` GUIDs. The title's `BottomRight` alignment is already explicit and is not touched. The group-level blocks passed with `null` as the second block are untouched too. One oddity is worth noting without changing it. Within each level, two items share `SetPosition(0, 0)` and `SetDimension(-1, 10)`, so they overlap. Vertical centring does not change that, because both get the same alignment.

Any other report definitions that still pass `CRTextAlign.Left` probably need the same treatment. That is especially true if the enum member is being retired, because they would stop compiling. I need to search the solution for remaining uses. I also need to check any serialisation or mapping code that converts alignment values into the drawing layer: a stored `Left` must still load sensibly, or be mapped to `MiddleLeft`, so existing saved reports do not shift. Other files appear to be gaining XML documentation at the same time. That work is independent and needs nothing from this file.

A test should render this sample definition and assert three things. Each of the six items is drawn flush left within its block. Each is vertically centred in its height of 10. The "Toto" item still lands bottom-right. If alignment values are persisted, a round-trip test should confirm that `MiddleLeft` survives saving and reloading unchanged. It should also confirm that a legacy `Left` value, if still accepted, resolves to the same rendering as `MiddleLeft`.